The snapshot persistence check and the other startup and settings code refer to the execution context and the preference read outcome by names that disagree with each other. Persisting the active snapshot should follow the same installed-executable and successful-read rules as restoring after Windows starts.

Today `CanPersist` in `ActiveSnapshotPersistenceCoordinator` compares against `AutostartExecutionContext.NormalDesktopUser` and `RestorePreferenceReadOutcome.Valid`. Other code asks the same questions with different names: `RestoreStartupGate` uses `AutostartExecutionContext.Installed`, and the settings loader and commit coordinator use `Confirmed` or `Configured`. I am moving all of them to one vocabulary: `ExecutionContext.InstalledCurrentExecutable` for the context, and `Ok` for both the restore and language read outcomes. That way persisting a snapshot and restoring one both depend on the app running as the installed current executable.

`ExecutionContext` probably clashes with `System.Threading.ExecutionContext`, so each file that uses it gets a using alias pointing at the Startup namespace. Without the alias I would have to fully qualify the name everywhere.

The read result only promises a meaningful `Enabled` value when `Outcome` is `Ok`, and a read error reports false. I keep the `Outcome == Ok && Enabled` conjunction so a failed read never allows persistence.

Tests should cover three cases:
- `CanPersist` is false for any other execution context.
- It is false when the read outcome is not `Ok`.
- It is true only when the outcome is `Ok` and the setting is enabled.